The loop that loads supplier warranties into the modification list uses the cryptic loop variable name `scdc` for each warranty. Sibling controllers have similar opaque names, such as `findss`. The name says nothing about what the variable holds, so the loop is harder to read and review than it should be. Rename it to something that plainly describes a supplier warranty. Behaviour must stay exactly the same: the seriousness-of-the-offer flag, the selected-purpose total and the adapter transform all stay as they are.

Today the loop walks `response.QueryResult.Items` and binds each `SupplierWarrantiesDataContract` to `scdc`. When its purposes item list is not null, it sets `IsSeriousnessOfTheOffer` if any non-null purpose has the `SeriousnessOfTheOffer` type. It sets `TotalValue` from the selected purposes that have a value. It then hands the warranty to `TenderingModelsAdapter.Transform(null, ...)` and adds the result as a child node. Nothing there is broken. The only problem is that `scdc` is unclear: a reader has to look back at the declared type to learn what it is. I'm renaming it to `supplierWarranty`, which matches the type and reads naturally in the null checks and lambdas.

I'm keeping this a pure rename, with no restructuring of the long null-check chain and no pulling out of a helper. Any logic change would blur the review, and the existing comments already record the behaviour that must hold. I'm also leaving the lambda parameter `purpose` alone, since it is already descriptive. Every use has to change together: the foreach declaration, the guard condition, both assignments, the `Exists` and `Where` calls, and the argument to `Transform`. If one is missed, the build fails rather than the behaviour changing quietly, because the old name would no longer exist in that scope. The same kind of cleanup is happening in the SPGR integration controller, where `findss` becomes `foundItem`.

The existing tests should pass unchanged, because the behaviour does not change. Worth pinning down, if not already covered: selected purposes of 100 and 50 plus an unselected 30 total 150. No qualifying purposes gives 0. A warranty with null purposes keeps the flag and total the service returned.